When several point clouds are deleted at once, the tree-view nodes are removed on the calling thread while the background deletion is already running, so the two work at the same time and their order is unpredictable. The background deletion also removes each cloud's project file even when the caller has asked not to update the project directory. Both should behave predictably and respect that setting.

Right now the multi-segment delete starts `thread_del` first and only then loops over `segment_names` calling `DeleteTreeviewNode`. The tree cleanup and the data deletion therefore overlap. If a node fails, the method returns `MP_TASK_FAILED` early, but the thread it already started keeps deleting. I want the tree nodes removed before the thread starts, so the view is settled before any data goes away.

I'll keep the existing contract. The first failed node stops the node loop and the caller gets `MP_TASK_FAILED`, yet deletion still runs for every name. One option is to return before starting the thread when a node fails. I don't want that, because it silently changes what callers get today. Instead I record the loop result in a local flag, always start the thread, and pick `MP_TASK_STARTED` or `MP_TASK_FAILED` from that flag at the end. I also rewrite the comment so it describes the new order. An empty name list should still return `MP_TASK_STARTED`.

In the deletion thread, a successful point-cloud delete always calls `DeletePCProjectFile`. It should only do so when `UpdateProjectDirectory` is set. The failed-delete path stays as it is: it logs a warning and touches no file.

Tests should check three things. A node failure yields `MP_TASK_FAILED` while every point cloud is still deleted. Nodes are gone before deletion begins. Project files survive when `UpdateProjectDirectory` is false.